Loading colorant data fails completely when a single record has an empty or non-numeric catalog item. The same happens in the second colorant-reading path when the gramage or price factor text is empty or not a number. One bad field in the source data should not stop the whole load. Those fields should fall back to zero, and the rest of the colorants should still come through. The sequence number is not part of this request and should keep its current behaviour.

Both places where colorants are built set ColorantProductSequence with System.Convert.ToInt32(catalogitem). The second path also sets WeightPct and PriceFactor with System.Convert.ToDouble on gramage and pricefactor. Convert throws on empty or non-numeric strings, and the existing comment in the first path says this stops the whole load. Catalog item, gramage and price factor look like optional data that is often blank, so one empty cell aborts everything.

I'll switch those three conversions to int.TryParse and double.TryParse into locals and assign the result. When parsing fails, the out value is 0, which matches the defaults the code already uses (UpperGrams = 0, and WeightPct = 0 in the first path). I'm not wrapping each record in try/catch. That would drop the whole colorant instead of keeping it with a zero, and it would also hide real failures. SequenceNr stays on Convert.ToInt32, because an unusable sequence probably does mean the record is broken. I'll rewrite the comment near it so it says which fields throw and which fall back to 0. A caveat: double.TryParse without a culture uses the current culture, just as Convert.ToDouble does, so decimal-separator behaviour doesn't change.

Tests should load records with an empty catalog item, and with gramage or price factor set to "abc", and check that the load finishes with those fields at 0. Valid numbers should still parse as before. A non-numeric sequence should still throw. Callers may treat a 0 ColorantProductSequence or PriceFactor specially, so that probably needs a look.